Enemy gold rewards are too small compared with enemy HP. Right now a floor-5 enemy drops only about 1.6 times its HP in gold. Gold per kill should rise to a base of 8 times HP plus the same per-step bonus, so that upgrades feel affordable. The tests should document and lock in the new rate.

Right now the CalcTests assertions treat GetEnemyGold as HP times (1 + 0.1 * steps), with steps capped at the border and a doubling every 10th floor. At floor 5 that gives 1.6, at floor 10 it gives 2.1 times 2, and past the cap at floor 101 it gives 11.1. The ask is to raise the base multiplier from 1 to 8. Only this test file is changing, so the gold formula inside Calc probably needs a check to confirm it already uses the new base. If it doesn't, these tests will fail until it does.

I'll leave the step bonus, the cap and the 10th-floor doubling alone and only shift the constant. That means each factor before the doubling moves up by exactly 7: 8.6, 9.1 times 2, and 18.1. The three cases still pin down a plain floor, a floor with the doubling, and a floor past the cap. I'll update the comment to match the new formula too.